The test helpers have two copies of the code that gives a sounds script a blank, named clip in each of its clip-list fields. One copy is fixed to PlayerSounds inside the player prefab setup. The other is a private copy in the battle scene helper used for BeastSounds. There should be one shared version that works for any sounds script, so the two cannot drift apart.

Right now the static Player method in Prefabs walks typeof(PlayerSounds).GetFields(). For every AudioClip[] field it sets a one-element array holding a new AudioClip named after the field. Then it gives the player's projectilesCollider its name, "projectiles_collider", and a trigger BoxCollider of size 2×4×1. BattleScene holds its own private static Clips(MonoBehaviour) that does the same clip work through sounds.GetType(), so it handles BeastSounds or any other script. That private copy is the more general one, so I'll move it into Prefabs as a public static Clips, keep reflecting on the runtime type, and have Player call it on its PlayerSounds. The collider setup stays where it is, just after the clip call.

BattleScene then drops its private copy and calls Prefabs.Clips on the BeastSounds it adds. Because the shared version asks the object for its type, a null component would now fail at GetType. That probably only matters if a prefab is missing its sounds script, so it is worth a quick check. A test should confirm that every AudioClip[] field on both PlayerSounds and BeastSounds ends up holding exactly one clip named after its field.